Video monitoring startup gives up on its retries as soon as it hits a COM error or any failure other than the monitor's own exception type, and the background thread ends. Every kind of startup failure should be retried within the existing attempt limit, so transient problems don't leave monitoring permanently off.

WmStartThread loops with a 1 s wait before each attempt and at most 10 tries. It calls TryStartVideoMonitor and clears fail on success. The catch only handles VideoMonitorException. Any other exception, such as a COM error, which is probably transient while the device or driver is still coming up, escapes the handler and ends the thread with monitoring never started. The doc comment states this limitation. I widen the catch to Exception so every failure sets fail, logs the attempt number and the exception through log.Info, and lets the loop continue. I also rewrite the comment to match.

The other option is to add a second catch clause for COM exceptions only. But any unexpected failure should be retried the same way, and the loop already caps retries, so catching everything can't spin forever. What happens after the final failed try stays as it is. A test should force TryStartVideoMonitor to throw a COM-style exception on the first tries and succeed later, then check that the monitor starts. A second test should check that a failure on every try stops after 10 attempts.